The logging facade carries duplicate alias methods. `Info` duplicates `Log`, `Warn` duplicates `Warning`, and `LogError` duplicates `Error`. Callers mix the two sets, which makes log calls inconsistent and harder to search. The API should be reduced to one canonical name per severity, and every caller should use those names.

Right now `AppLog.Info(cat, message, context)` does nothing but forward to `Log`. `Warn(message, context)` forwards to `Warning(message)` and drops the context. `LogError(message, context)` forwards to `Error`. Because the output is identical, the aliases only add noise. In this file, the physics manager's two initialization messages ("Initialized PhysicManager." and "Initialized PhysicTrack.") go through `Info`. I'll switch them to `Log` with the same category, text and null context, so the written line stays an INFO entry with the same text.

I'm deleting the aliases rather than marking them obsolete, so the compiler reports any caller I miss. That means every call site across the project has to move over in the same change: the network `Info` calls, the `Warn` calls, and the `LogError` calls. `Warning` has no context-only overload, so the `Warn` callers drop their context argument. Nothing is lost there, because `Warn` ignored it anyway. The real check is a clean build with no references left to the removed names.